In the figure-editing control, `FigEditMode.MEASURE` currently means the idle state where figures are only shown. That is backwards. MEASURE should name the state in which the region is being drawn, the same state as Edit and FigMakeMode. As things stand, any caller that sets or checks `MEASURE` to mean "the user is drawing the measurement region" gets the opposite behaviour. Please make MEASURE mean the drawing mode. The control should keep starting in the show-only state, toggle the same way, and signal the end of editing exactly as it does today.

Right now `FigEditMode` gives `None`, `MEASURE` and `SELECT_MODE` the value 0, and `FigMakeMode` and `Edit` the value 1. The control uses `MEASURE` as its name for the idle state throughout. The field starts as `MEASURE`. `SwitchEditMode` toggles between `MEASURE` and `FigMakeMode`. `ShowMode` picks the Edit/End button text and enables Delete and Cancel by testing against `MEASURE`. The cancel path and `imageWindow_MouseDown` also test against `MEASURE`. The enum's own summary says MEASURE is the show state, so the wrong meaning is documented as well as coded.

Moving `MEASURE` to 1 on its own would be a trap. Every internal comparison would flip silently. The control would start in drawing mode, the toggle would misbehave, and mouse-down would be ignored exactly when drawing should work. So I first rewrite each idle-state reference in this file to `None`, which already means 0 and reads correctly. After that I move `MEASURE` next to `Edit` and `FigMakeMode` and update the summary comment. With every idle test written against `None`, the file behaves exactly as before and only the meaning of the name changes.

Enum aliases are equal by value, so nothing at runtime tells `None` from `MEASURE`. The risk is in subscribers that compare `FigEditModeEventArgs.Mode` against `MEASURE`. One known handler raises `FigureEndEdit` when the mode returns to idle, and it has to test `None`; otherwise it would fire when editing begins instead of when it ends. Any other code in the project that uses `MEASURE` for the idle state needs a look too. Stored integer values keep working. Anything that parses or stores the name "MEASURE" as text, though, will now get 1, which probably also needs checking.

A test should check the following. A new control reports the idle mode, shows the "Edit" text, and has Delete and Cancel disabled. One `SwitchEditMode` makes the mode equal to `MEASURE`, `Edit` and `FigMakeMode`, and switches the text to "End". Mouse-down does nothing while idle and starts a drag in drawing mode. Cancel while drawing goes back to `None`. Finally, `FigureEndEdit` is raised only when leaving drawing mode, never when entering it.